Publish times for videos and channels are saved wrong on machines outside UTC: they end up shifted by the local UTC offset instead of matching the real publish time in local time. Under cultures that have no AM/PM markers, the saved date text also loses the difference between morning and afternoon. Stored publish times should be correct local time whatever the machine's time zone and culture, because later logic relies on a video's age.

Today `DateTime.TryParse(item.snippet.publishedAt, out publish_at)` uses the current culture with default styles. The API timestamp probably carries a UTC marker, so the parse already returns local time. The code then calls `SpecifyKind(..., Utc)` and `ToLocalTime()`, which converts a second time, so the stored value is off by the zone offset. On the write side, `ToString("yyyy-MM-dd hh:mm:ss tt")` takes its AM/PM designators from the current culture. Where those are empty, 02:07 PM and 02:07 AM come out identical. I'll parse with `CultureInfo.InvariantCulture` and `AdjustToUniversal | AssumeUniversal`, so the value comes back as UTC and is converted to local time exactly once. The existing SpecifyKind/ToLocalTime step stays. I'll also format the date with the invariant culture so the marker is always "AM" or "PM". I'm choosing this over removing the ToLocalTime call, because a timestamp with no zone marker would then be read as local time instead of UTC.

The same parse-and-format pattern exists in the video-data and channel code, so those files need the same fix. A test should run under a non-UTC zone whose local time is morning, together with a culture that has blank AM/PM designators. It should add a channel and a video, then check that the stored publish times fall within a few minutes of the expected local times. An unparsable value should still leave `MinValue` in place.